In the form designer, a list view column can now be selected and its Name, Text, Width and DataColumn appear in the Properties grid. Editing those values does nothing, though. With only a list view column selected, the edit handler finds neither a grid column nor a control and drops the change. Edits to a selected list view column should reach the model and be redrawn the way grid column edits are. The column should also stay selected afterwards, under its new name if it was renamed. Otherwise the new list view properties are display-only.

PropertiesGridView_CellEndEdit reads the edited row's name and value. It works out what is being edited from Form1.SelectedColumn (a DataGridView column) or, failing that, Form1.SelectedControl. If both are Nothing it exits. Selecting a list view column sets Form1.SelectedListViewColumn and probably clears the other two, the same way AddGridColumn clears SelectedListViewColumn and SelectedControl when it selects a grid column. So the handler takes the early exit and the edit is lost. The "Form1 itself is selected" branch also checks only SelectedColumn. After the edit, the reselect step rebuilds SelectedColumn from the DataGridView's Columns, or SelectedControl by name, and has no list view case.

The fix is to treat "the selected column" as either kind. I'll take a single Column as If(Form1.SelectedColumn, CObj(Form1.SelectedListViewColumn)). Both column types expose a Name, so Column.Name can feed Selected late-bound, as the Object typing implies. The nothing-selected check and the Form1-page check then use Column instead of SelectedColumn. I prefer this to copying the whole block for list views, because the model update goes through the same UpdateModel path keyed by name. GetModelControl already resolves a column name to its owning control, and GetModelColumn resolves it to the column itself. The Properties display code for list view columns uses them that way, so the model side should need nothing new.

After the redraw the old ListView column object is gone. So, like the grid case, SelectedListViewColumn has to be fetched again. I'll get the owning control's name with GetModelControl(Form1.SelectedForm, Selected), find it with Form1.GetControl, cast it to ListView and index Columns by the name. The order matters: SelectedColumn is checked first, then SelectedListViewColumn, then the plain control. One point still needs a look: that Selected here really holds the post-rename name. The code after the Try presumably updates it on a rename, as the grid case already relies on. I also need to confirm that DrawForm gives ListView columns a Name, which ListView.Columns(key) uses for lookup.

A test should select a list view column and edit its Text and Width. The model should change, the page should redraw, and the same column should still be selected. Renaming it should leave SelectedListViewColumn pointing at the renamed column. Grid column, control and Form1 edits should behave as before.